The alpha fade in MenuButtonFader's Update is hard to read. It copies the texture colour into a variable misleadingly named Rect and stages the eased value in a separate temporary. It should be tidied into a clear read-modify-write of the colour, with the fade behaving exactly as it does now.

Each frame, Update lerps guiTexture.color.a toward OpacityMode by Time.deltaTime × FadeSmooth. It stores that in value, copies the colour into a local called Rect, sets its alpha and writes it back. The name Rect suggests a rectangle, though the variable holds a Color. Color is a struct, so the copy-and-write-back is required, and I keep that. I only name the copy color and compute the lerp straight into color.a, using the copy's own alpha as the start point. That reads the same value as before, so the result is identical. Other scripts are getting the same cleanup for transform.position.

The escape-to-quit check and the comment about easing stay untouched. There is no new edge case, because the inputs and the order of operations are unchanged. A test would check that after one Update with a known deltaTime the alpha equals Mathf.Lerp(previous alpha, OpacityMode, deltaTime × FadeSmooth), and that r, g and b stay as they were.